The free-cell lookup in the drawing raster reports failure too often and misbehaves at the sheet edge. When only one direction is asked for, say the vertical search, and that search finds a free cell, the call still returns false whenever the other, unrequested direction comes up empty. And for a point in the outermost column or row, the search looks at a neighbour beyond the grid. We want the result to reflect only the direction being searched, and an off-grid neighbour to count as holding no free cell, so placement near edges and crowded areas stays reliable.

In each quadrant branch of the free-cell routine, the code runs a row search (the iQ1Row, iQ2Row and iQ4Row results) and a column search (iQ2Col, iQ3Col and iQ4Col). When either comes back -1, it falls back to the start row or start column so that a point can still be produced, and it sets bResult to false. It does this no matter which search the caller actually cares about. The flags bCheckQ12 and bCheckQ14 already say whether the row-style and column-style searches count. So a vertical request in a spot where the sideways neighbours are busy ends up false even though the vertical answer is good. That is the bug.

The fix is to guard each bResult = false with the matching flag. Row results are tied to bCheckQ12 and column results to bCheckQ14, the same pairing in all four quadrants. The fallback to startRow or startCol stays unconditional, because a point must still be produced either way. I considered skipping the unrequested search altogether, but the fallback coordinates still feed into the point, and rearranging that flow in four branches is riskier than gating the flag. I'll also update the comment on the first fallback so it says the false result only matters when that direction is searched.

The second problem sits in the helpers that scan a neighbouring column or row. They clamp the coordinate they walk along into the grid, but they take the neighbour index, iCol or iRow, as given. For a point in the last column, the neighbour is at GetTotalCellMatrixColumns, so the scan probably indexes outside the matrix or reads the wrong cells. I'll return iResult right away when the neighbour lies outside the grid. I expect iResult to still hold its "not found" value at that point, which needs a quick check. Clamping the neighbour back into the grid would be wrong, because it would scan the point's own column as if it were the neighbour. Returning "not found" also fits the fallback path: the quadrant code takes the start cell and, if that direction is checked, reports false.

Tests should pin down both cases. A point in the sheet's last column, searched with the flag set to false, must return false. For the direction fix, I'll mark rows 12 and 13 busy from column 13 to the right edge, then make a vertical request from the same point as an existing test. It must return true and land at the cell two steps up, which the test expects at (0.115, 0.145). It would be good to run the existing per-quadrant tests too, since every branch changes.